On startup the app polls the service for screens immediately from the window constructor. The first answer selects a screen, and that can happen before the pages have finished loading. The initial screen selection should only happen once the window and its pages are ready.

Right now the constructor creates devicesTimer with a due time of 0, so GetDevices_Tick fires on a thread-pool thread at once. The comment says the service pushes no screen changes, so we ask immediately and then roughly once a second. The first answer selects a screen, and that selection depends on work the pages do in their Loaded handlers, for example LCDControl.playUtil. Firing from the constructor races that setup, so the first selection can reach pages that are not ready.

I'll keep creating the timer in the constructor, but dormant with Timeout.Infinite for both values, so Window_Closed can always dispose it. A Window_Loaded handler then calls Change(0, Infinite) to start polling. The handler probably still has to be hooked up as Loaded in the window's XAML, which I need to check. I'm assuming the pages' Loaded runs before the window's, and that is worth confirming. A test should show that no device query happens before Loaded, and that the first selection finds playUtil initialised.